The character select code in the Reptile namespace is hard to follow because its locals have meaningless names like num and num2. This affects the intro setup, the cypher turn rotation, MoveSelection, and the forward-refresh logic that respawns circle characters. A reader has to trace each use to tell a starting sequence from a slot index, a step direction, or a list index, and the comments that mention num are just as opaque. I want the locals renamed so each says what it holds, with the comments matching. Behaviour must stay exactly the same.

Several methods in this class use locals called num or num2, and they do not all mean the same thing. In the intro setup, num is a random value from Random.Range(0, 5), and (num + j) % 5 gives each intro character a distinct starting sequence. In the cypher state update, num is the next circle slot, wrapped to 0 once it passes charactersToPlaceInCircleCount - 1. In MoveSelection, num is a direction step of -1, 0 or 1 taken from the input, and num2 is the candidate list index. In the forward branch of the refresh code, num is the next circle slot and num2 is the next index into selectableCharacters. The same name covering four roles is the whole problem. The existing comments already explain the intent, but they have to refer to "num" as if that told you something.

I will give each variable a name for its role. In the intro, num becomes firstSequence, and the comment above it is updated so its worked example ("firstSequence 3 gives 3, 4, 0") still reads correctly. In the cypher rotation, num becomes nextSlot. In MoveSelection, num becomes step and num2 becomes newSelection, since that value is assigned straight to this.selection. In the forward refresh, num becomes nextSlot, as in the cypher code because it is the same kind of value, and num2 becomes nextCharacterIndex. Reusing nextSlot in two methods is fine because the scopes are separate, and it shows the two values mean the same thing.

I considered going further, for example pulling the repeated wrap-around logic into a helper or turning MoveSelection's sign flip into something clearer. The MoveSelection code wraps with an explicit reset to 0 or count - 1. The forward refresh handles the negative case with count + value instead, which is a different formula. Merging these into one helper could subtly change behaviour if any value ever went below -1, and that is not the aim here. Keeping this to pure renames keeps the change easy to review: every expression and comparison stays as it is, including the `> charactersToPlaceInCircleCount - 1` test in the cypher code and the `>=` tests elsewhere.

There are few edge cases because only identifiers change. I need to check that no new name shadows a field or another local in the same method. The fields use names like selection, selectionInCircle and characterNumGoingIn, so firstSequence, nextSlot, step, newSelection and nextCharacterIndex should not collide. I also have to rename every use in each block, including the array index expressions, the CreateCharacterSelectCharacter argument, and the assignment to characterNumGoingIn. A missed use would either fail to compile or, if another num were still in scope, quietly bind to the wrong variable. There is no other num left in those scopes, so a miss would show up as a compile error.

No other files need to change, because every renamed variable is a local. The public MoveSelection signature and its parameter move stay the same.

Tests should confirm that behaviour is identical. The intro characters should still get distinct sequences in 0–4, in consecutive mod-5 order from the random start. Cypher rotation should still wrap from the last slot back to 0 and skip characters in the TALKING state. MoveSelection with +1 should still decrement both indexes, and both should wrap independently when the list is longer than the circle. Forward refresh should still respawn a circle slot when its character does not match the next list entry.